Adding an organization unit can misbehave in two ways. When a generated child code cannot be used, the save loop retries with the same code and never finishes. When no first-level unit exists yet, the new top-level code is computed from an empty maximum instead of keeping the code already prepared for it. Saving should finish, and each unit should get a sensible code.

In the child-unit branch, the do/while(true) loop checks reDoNum. When it is 1 or more, the code breaks out. When it is below 1, it only resets reDoNum to 0 and falls through, and nothing changes h.CallalorJgbm before the next pass. So any pass that does not break repeats the same attempt forever. I plan two fixes. First, make the reDoNum < 1 branch break as well. Second, before the loop goes round again, bump the last three digits of h.CallalorJgbm: keep the prefix from Substring(0, Length - 3) and append AldaRaGetNum of the suffix plus one. Each retry then tries a fresh sibling code instead of the same one. Simply breaking everywhere would hide the collision rather than resolve it. One edge case: a suffix of "999" turns into a four-digit tail. I am leaving that for now.

In the first-level branch, "select Max(CallalorJgbm)" over codes with len = 3 returns an empty value when the table has no such rows. AldaRaGetNum of that plus one probably yields "1", which breaks the three-digit convention stated in the comment. I want to read the max into a local and overwrite h.CallalorJgbm only when it is non-blank. Otherwise the value already on h stays, and I still need to check what the caller sets there. Tests should cover an empty table for the first top-level insert, a following top-level insert, and a child insert whose first candidate code is already taken.